The FAT directory-walking code in the recovery core uses two misleading local names for its long-file-name state: a flag called `m_ReadFolder` and a string called `strouNameFolder`. Both hold a long name built from 0x0F entries, and that name applies to files as well as folders. The `m_` prefix also suggests a field when these are locals. This slows down anyone reading or fixing the name-reconstruction logic across the several traversal methods. Rename them so the intent is obvious, with no change in behaviour.

Each of the directory-walking methods here works the same way. This covers the one around line 377, the one around line 751, `getDirectoryEntries`, and the one around line 1404. Each walks 32-byte entries in a sector buffer. When an entry's `FileAttributes` equals 0x0F, it sets `m_ReadFolder` to true and prepends `GetFileName(ptrtobuff)` to `strouNameFolder`. The name fragments are stored in reverse order, so prepending rebuilds the full name.

When the next short entry arrives, the method checks `m_ReadFolder`. This happens both in the directory branch and in the branch for read-only, hidden and similar files. If the accumulated string is non-empty, it becomes the name. Otherwise the name is rebuilt from the 8-byte `FileName` and 3-byte `FileExtension`. Both variables are then reset to null and false.

The trouble is purely one of naming. `m_ReadFolder` does not mean "read a folder". It means a long-name sequence has been collected and is waiting for its short entry, and that short entry can just as well be a file. `strouNameFolder` is an unclear compound, not a word, for the same accumulated long name. The `m_` prefix is misleading on top of that. `m_ReadBuff` and `m_ReadCount` suggest a local convention, but `m_ReadFolder` reads like instance state, and someone scanning the code could assume the flag persists between calls. It does not: each method declares its own copy.

I'll rename the flag to `longNamePending` and the string to `longName` in every method that declares them. I considered pulling the repeated "use the long name, else build the 8.3 name, then reset" block into a helper, since it appears in every branch. That would be a structural change mixed into a rename, though, and it would need the helper to take and return two pieces of state. That can come later, once the names are clear. I'm also leaving `m_ReadBuff`, `READNEXTSECTOR`, `m_ReadCount` and the misspelled `objCurrnode` alone to keep the scope tight. The 8.3 fallback pads with spaces and does not insert a dot, and that quirk stays exactly as it is.

One detail needs care. In `getDirectoryEntries`, the flag is declared at method scope while the string is declared inside the loop body. A long-name sequence that straddles an iteration boundary could therefore leave the flag true with the string reset to null. The existing `IsNullOrEmpty` fallback handles that case. I'll rename both without moving either declaration, so the scoping, and whatever behaviour it implies, stays identical. I have to update every read and write in each method, including the reset statements, the 0x0F accumulation branch, and both consumer branches. Missing one would either fail to compile or, worse, hit a same-named variable in some other scope. Since these are locals, nothing outside the file should reference them, but a quick search for the old names across the project is worth doing.

No behaviour changes, so the check is that the build succeeds and that scanning a FAT volume produces the same tree as before. A good regression test would parse a directory buffer containing a multi-entry long name followed by a file entry, then a directory entry with no long name. It should assert that the first gets the concatenated long name and the second gets the 8.3 name. That pins the reset so a stale long name doesn't leak onto the following entry.